The guide tasks for towns and buildings no longer compile. Unqualified references to CustomGuideActionCfg and CustomerGuideTargetCfg do not resolve to the guide config types, and this blocks the whole build. The tasks should again build their guide arrow configs as before, pointing at the town button, the gold upgrade button, or the free or gold unlock button on the right window. Nothing about guide behaviour should change.

This task builds guide configs in three places. One is the town button in UIMain. Another is the gold upgrade button after it shows UIBuildingPopup for an unlocked building. The last is the unlock button in UIBuildingUnlock, where it picks freeUnlockBtnPath when the building's GoldCost is 0 and goldUnlockBtnPath otherwise. Each site creates a CustomGuideActionCfg and a CustomerGuideTargetCfg by simple name. Under the present usings those names probably either fail to resolve or clash, which fits the wider cleanup around this that qualifies names like Map.MsgSystem and Scene.ID. The fix I have in mind is to qualify them as Guide.CustomGuideActionCfg and Guide.CustomerGuideTargetCfg at every construction site.

I could add a using for the Guide namespace instead. But if the problem is a clash with a type of the same name somewhere else, that using would only move the clash. Qualifying the names at the point of use is clear and stays local. GuideArrowDir is left unqualified, so it must still resolve, and the build will confirm that. I still need to check that Guide resolves to the right namespace from BehaviorDesigner.Runtime.Tasks. Everything else stays as it is: the owner names, the target paths, the arrow directions and the GoldCost == 0 choice. A useful test is that the project compiles and that the unlock guide still points at the free button when the cost is zero.